The Click handlers for the tutorial overlays name their parameters the wrong way round: the sender object is called `e` and the event args are called `o`. This misleads anyone reading or editing them. Give them the conventional names (sender first, event args second), matching the other event handlers across the Android project.

In this activity, the two tutorial overlay handlers on `tutorialLayout1` and `tutorialLayout2` are lambdas typed as `(object e, EventArgs o)`. In .NET the first parameter is the sender and the second is the event args. So `e` here holds the view and `o` holds the args, the opposite of what the usual convention leads a reader to expect. Neither body uses either parameter. Renaming them to `sender` and `e` therefore changes nothing at runtime: the first tap still hides layout 1 and shows layout 2, and the second still hides layout 2 and sets the tutorial key.

The same swapped naming appears in other files: the feedback and featured buttons, the three-step tutorial layouts, and the queue toolbar click. I rename those the same way so the project stays consistent. I keep the explicit types here and the untyped form where it already exists, since changing either is a separate choice.

Nothing new needs a test beyond confirming that it builds. Renaming a lambda parameter to `e` could clash with an enclosing variable named `e`, so I check each changed site for that.